The level-complete animation in GameController casts every Instantiate result to GameObject, even though the prefab references already give back GameObject. The cast is noise left over from the old untyped Instantiate style. It should go, so the code reads cleanly and matches the rest of the project, with no change in behaviour.

In showLevelCompAnim I spawn the first entry of GameEffectsControler.instance.particleSystems. Then I loop three times over EndParticleEffects, placing each effect at lcEffectsPos offset by zpos[i] and waiting 0.5 seconds between them. Both calls are wrapped in an explicit (GameObject) cast. These fields are probably typed as GameObject arrays, so the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm those element types: if either array were of type Object, dropping the cast would stop it compiling rather than change anything quietly.

I'm only removing the casts. Positions, the loop bounds and the timing all stay as they are. BikeUpgrade has the same leftover pattern in "as GameObject" on its Instantiate result, so I'm cleaning that up as well. There, the argument already has an "as GameObject" on the Resources.Load call, so the typed overload is used anyway. Nothing here needs a new test; the only check is that the project compiles and the effects still appear.